The tutorial UI controllers carry some small clutter. One local variable is used once and then dropped, a struct is declared on one line and assigned on the next, and elsewhere there is a stray extra semicolon and some redundant parentheses. This clutter should go so the shared button-sprite setup reads cleanly. Behaviour must not change.

In animationUIController_tutorial07, the start method gets the Button from startBT into a local bActived. That local is used only as the argument to SetButtonUI. Inside SetButtonUI, a SpriteState is declared bare and then set to new SpriteState() on the next line. Neither the temporary nor the split declaration does any work. I will pass startBT.GetComponent<Button>() straight into SetButtonUI and initialise spriteState where it is declared. The call order, the arguments, and the indexColor-to-sprite-index mapping all stay the same.

tutorial01 has the same two patterns and gets the same treatment so the two controllers stay alike. The same pass also drops a doubled semicolon in buttonSoundHandler and redundant parentheses around the points text in the lose controller. A test has nothing new to pin down. It would only check that the start button's sprites and colour are still set for both the night and day indexColor values.